The DatasetParameterContainer partial class doesn't build. Several of its files each declare the same shared fields, such as LocalUserLevel, ModuleInfo_ActInstance and STD_LockingState_1. Each field should be declared once, so the device model compiles and its name-based dependency rules still resolve.

DatasetParameterContainer is a partial class split across many block files. Each file declares the fields its DependencyAttribute strings point at. LocalUserLevel, STD_LockingState_1, ModuleInfo_ActInstance, the MDI_ModuleAvailable_* fields and a few others appear in more than one part. C# rejects a member declared twice in one class, so this won't compile. A private static _String_UpDownloadDatasetParameter is probably duplicated in the same way.

Renaming the copies per file is not an option. Dependencies name fields by string, for example "$.Parameters.ModuleInfo_ActInstance", so each field must keep its exact name and must resolve to exactly one member. I will drop the repeated declarations, together with their comments, and keep one of each. In this file that leaves MDI_ModuleAvailable_5 and STD_FactoryDataValid_1, because another part gives up its copy of MDI_ModuleAvailable_5. I still need to check that every removed name is declared exactly once elsewhere, with the same EDD type. A test should pin down that the class compiles and that every DependencyAttribute path resolves to a field.